Since the backend moved to SQL Server, GetHTMLFileName fails whenever it has to look up a reservation's confirmation letter itself. Its query uses SQLite-only syntax, so the confirmation HTML file name cannot be resolved. It should run on SQL Server and give the same result as before.

GetHTMLFileName works out a letter ID from iLetterID. When that comes out as 0, the call is not for a group, and iID is positive, it reads ResStatusID and ResLanguage from Reservation. It defaults ResLanguage to 1 with IFNULL. That is a SQLite function, and T-SQL does not have it, so the query errors on SQL Server. Every ungrouped reservation passed in without a letter ID therefore fails before Reports.GetConfLetterID is reached. The fix is ISNULL, which takes the same two arguments and returns the same result here. COALESCE would also work, but the rest of the port consistently uses ISNULL, along with CONVERT(date, …) and TOP 1, so I stay with ISNULL.

Nothing else in this function needs to change. The query returning no rows still returns "". A test should cover a reservation whose ResLanguage is NULL and check that it resolves to language 1, and also cover a missing ResID.